Two faults in the motion form need fixing. First, typing a jog speed that is not a whole number, such as "1.5", into any axis box and pressing a jog button throws an unhandled exception. Only an empty box is caught today. The operator should get a plain "must be an integer" message, and no command should reach the controller. Second, unchecking an axis check box while its motor is running still sends the motor-off command, even though the form then shows "馬達運行中!!" and re-checks the box. A running axis should be left alone, with no error code left behind.

In each jog handler in this form (btn_JGA_Z_Click and its reverse, plus the W pair), the only guard is a check for an empty box. After it, Convert.ToInt32(txt_JG_Z.Text) * 5 runs just before the try block. The try only catches COMException, which it writes into txt_ErrorCode. So "1.5", "abc" or a number beyond the int range throws FormatException or OverflowException out of the click handler. The comment above the empty check already admits this. The X and Y handlers in the other form file have the same shape and need the same treatment.

The fix I want is to move the conversion inside the try and add a second catch for FormatException or OverflowException that shows "欄位必須為整數。". The conversion still comes before the first DMC_1.command call, so a bad value stops the handler before JG, AC, DC or BG* is sent. That matters because nothing should be half-configured. I could validate up front with int.TryParse next to the empty check instead. But the try is already the point where command failures are reported, and an exception filter keeps the existing COMException path untouched. It also avoids a second parse. The empty-field check stays first with its own message. I'll update the comment so it says the catch now shows a message.

There are edge cases. A value that parses but is large still has its multiplication by five done in whatever arithmetic context the project uses, probably unchecked. Such a value won't reach the new catch and still needs a look on its own. A typed "-5" parses, so the reverse handlers would still build "JG,,--5". The existing comment says the field must hold an unsigned number, and this work does not change that.

The check box problem is an ordering issue. By the time the Click handler sees pnl_MotionStatus_X.BackColor == Color.Red and sets chk_X.Checked back to true, CheckedChanged has already run its unchecked branch. That branch sends MOA and disables the axis controls. Re-checking then raises CheckedChanged again and sends SH. So a running motor is briefly commanded off, and probably the controller error is what lands in txt_ErrorCode. The cleanest fix is to make the unchecked branch in CheckedChanged conditional with else if (pnl_MotionStatus_X.BackColor != Color.Red). The same applies to Y, Z and W with their own panels, so while the panel is red no MO goes out and the controls stay enabled. The later re-check then just sends SH to an axis that is already on. I'll reword the Click comment to say no MO is sent while the panel is red.

I'm choosing the condition in CheckedChanged over moving the red check into Click alone, because Click runs after CheckedChanged and cannot stop what has already been sent. The panel colour is already the signal Click relies on, so reusing it keeps the two handlers consistent.

For tests, the existing running-motor case for chk_X should also assert that txt_ErrorCode stays empty. That shows no rejected MO happened, alongside the dialog, the box still checked, and TSA masked with 0xA0 equal to 0x80. For each of the four axes, setting txt_JG_* to "1.5" and clicking both btn_JGA_ and btn_JGD_ should produce exactly the integer dialog. Then the TS bit 0x80 for that axis should read zero, before the normal 20000 jog test proceeds, to prove nothing started moving.